In the Form1 tests, the setup that shows a Form1, starts it listening on a free loopback port and connects a client leaks both objects when one of its own checks fails. If the form never reports that it is waiting, or never reports the remote client, the exception leaves the setup before any test has taken ownership. A shown form, its listener and possibly an open client stay behind for the rest of the run. Each test also repeats the same disposal boilerplate. I want a failed setup to clean up after itself and the tests to stay short.

Today `Connect` builds a `Form1`, shows it, fills in `txtPortNo` and `ipBox`, clicks `btnListen` and pumps until `txtMessage` says it is waiting for a client. It then opens a `TcpClient` into a `ByRef` parameter and pumps until the remote address appears. Only then does it return the form. Every test declares `client` as Nothing, opens `Using form As Form1 = Connect(client)` and nests `Using client` inside it. The order is right when things go well: the client closes first, then the form.

The trouble is that both objects are created inside `Connect`, while their cleanup starts only in the caller. If the first `Assert.True(Pump(...))` fails, the form is already shown and listening, and nothing disposes it. If the second assertion fails, the client has been assigned through the `ByRef` but the caller's `Using` blocks never start, so both the client and the form are left open. A failed setup in one test can then leave a window and a socket behind that disturb the tests after it. The `ByRef` out-parameter is also clumsy: every test must pre-declare `client As TcpClient = Nothing` and repeat the same two nested `Using` blocks.

I could wrap the body of `Connect` in Try/Catch and dispose on failure before rethrowing. That keeps the `ByRef` shape and the per-test boilerplate, and it splits one lifetime across two places. Instead, I'll have one helper own both lifetimes and take the test body as an `Action(Of Form1, TcpClient)`. Inside it, `Using form As New Form1()` wraps the show, listen and waiting check. `Using client As New TcpClient("127.0.0.1", port)` wraps the remote-address check and the call to `check`. Any assertion failure, in setup or in the test body, then unwinds through each `Using` block it sits inside. The nesting keeps the order the tests already had: the client closes first, which ends the form's receive loop, and then the form is disposed. I'll say that in the helper's comment so nobody swaps the order later.

The port probe stays as it is: a `TcpListener` on port 0 to learn a free port, then stopped. That leaves a small window in which another process could take the port, but the change does not touch it. Lambdas in VB are fine here. The tests already use `Function()` lambdas with `Pump`, and a multi-line `Sub(form, client) ... End Sub` can call `Assert` and `PerformClick` directly. `Order` keeps taking the form and client as parameters and `Answer` the client, so they need no change.

All five tests move to the new helper: the UTF-16 order display, refresh into `foodReceive`, confirm answering "收到订单" and clearing both boxes, send delivering `txtSend`, and the half-closed client still getting the confirmation. Their assertions stay word for word; only the scaffolding around them changes. In the half-close test, `client.Client.Shutdown(SocketShutdown.Send)` still runs on the same client the helper later disposes, which is fine because disposing after a shutdown is allowed. Other files probably do not depend on `Connect`, but I'll search the project before deleting it.

This is a test-only refactor, so the existing tests are the check. They should pass exactly as before, with the same expectations. The improvement is in how they fail: a setup assertion that fails now leaves no shown form or open socket behind, and a later test can listen without tripping over what an earlier one left.